The collision-line check in CLineaColision, which finds characters crossing a line and tests their height against it, is hard to follow because its locals carry meaningless numbered names such as tVector3 through tVector10, v, v2 and tVector9. A reader cannot tell which vector is a corner of the band, which is the line direction, or which is the interpolated point on the line. The locals should get descriptive names that say what each value is, in the same Spanish style as the rest of the code. Behaviour must stay exactly the same.

The method flattens the two ends of the line into 2D points and builds a direction by subtracting m_PosI from m_PosF. It clears z and normalises. It gets a perpendicular through MapaDefs.HallaNormal and lifts that back into a flat 3D normal. It then offsets each end by plus and minus 12 along the normal to get four corners. Four GetListaBichosCercaDeLinea queries over the band's edges collect nearby characters, after ResetVisitaBichos. For each character it measures the 2D segment-to-point distance. If that distance is under 12, bInVisible is false and the character is not crouching, it takes the fraction along the line at the nearest point. It interpolates the line's 3D height there and checks it against the character's feet plus collision height plus 0.1.

The logic is fine. The trouble is readability. Names like tVector5 and tVector6 say nothing. The four query calls are hard to check because the reader must keep in mind which numbered vector is which corner, and it is easy to misread which band edges are covered.

My plan is a pure rename. The 2D ends become ini2D and fin2D. The corners become esquinaIniA, esquinaIniB, esquinaFinA and esquinaFinB, with A on the +12 side and B on the −12 side. The normalised direction becomes dirLinea, its 2D copy dir2D, the 2D normal normal2D, and the lifted normal normalLinea. In the loop, the nearest point becomes puntoCercano, the character's 2D position posBicho, the unnormalised line vector linea, and the interpolated point puntoEnLinea. With these names, the four queries read as the Ini end edge, the +12 side, and two edges from the FinB corner. That last pair is the −12 side and the Fin end edge. I keep that pairing exactly as it is. Changing it would be a behaviour change and does not belong in a rename. I could also restructure or extract helpers, but that would mix readability with behaviour risk. Plain renaming keeps the change easy to review.

I have to be careful with argument order. Each renamed call must pass the same values in the same positions as before. In particular, the first query's pair and the order of the last two queries must be preserved. I also keep the z=0 clear before normalising, the second unflattened SubVector for linea, and the 0.1 slack.

Existing comments already explain the intent, and they stay. With the new names, the comments about the 12-unit band and the fraction example line up directly with the variables they describe.

The same kind of cleanup also applies in CCursorSensibleSimple, where the vector from the hiding spot to the clicked point is named r. It becomes dirSalida, since it is the exit direction fed into SetFromVector. That is also a rename only.

No new behaviour needs tests. A regression check would place a character inside the band at a known height and confirm the result stays the same. For example, a point 30 units along a 120-unit sloped line should give fraction 0.25, with hits and misses at the feet and head bounds unchanged. A crouching character and one 12 or more units away should still be ignored.